In HttpApiBinding, the static field that holds the configured server host is named `urlGroupId`. The name suggests an HTTP Server API URL group identifier, which it is not. It is simply the host from AppConfig. The field is passed as the host argument for SSL certificate bindings and used to build the URL prefix for URL ACLs. A misleading name makes that registration and cleanup code harder to review. The field should be named for what it holds, with no change in behaviour.

Right now the static `urlGroupId` is set once from `AppConfig.GetServerHost()`. `urlPrefix` is built from it by joining the server scheme, the string from `ResourceStrings.GetString2(2536)`, and the host. The same field is also the first argument to `HttpServiceConfigurator.ConfigureSslCert` in two places: the Delete path and the AddOrUpdate path. In both calls it stands where a host belongs, next to the port and the certificate hash. The HTTP Server API has a real concept of URL groups with numeric IDs, so a reader might think these calls work on a URL group when they only pass a hostname.

The fix is a plain rename to `serverHost`, which matches the getter it comes from. Another option is to drop the field and call `AppConfig.GetServerHost()` at each use. I'd rather keep the cached static field. Then `urlPrefix` and the SSL binding calls are sure to see one value read once at type initialisation, and the initialisation order stays the same, because `urlPrefix` still follows the host field. I leave the resource-string lookups and the ACL format alone.

The field is private, so its uses probably all sit in this class: the `urlPrefix` initialiser and the two `ConfigureSslCert` calls. It's still worth searching the project for any reflection or string-based access to `urlGroupId` before renaming. No test should need to change. A binding test, if one exists, should keep checking that the SSL cert is registered and removed for the configured host and port, and that the URL ACL uses the same prefix as before.